The group data carries a field named "fraction" that actually holds which faction a group belongs to. It has nothing to do with fractions, so anyone reading the mission setup code in the adrift namespace is misled. This is especially true where groups and the death-money motherships are assigned a side and a faction for each local player and team. The field should be called "faction" everywhere it is set or read, so the name says what it holds. Behaviour must not change: every group still gets faction 0 in these setup paths.

Today the multiplayer setup paths loop over four slots. For each one they set currentMission.groups[i].side and deathMoneyMotherships[i].side, either to i or to selectedTeam[i]-1, and set .fraction to 0 on the same objects. The same pattern appears in the free-for-all branch, the team branch guarded by inOutOrTeam, the branch that only touches currentMission.groups, and the branch that checks localUsers[i].playing and then adds the mothership to currentMission.groups. The value is always 0, which by itself says nothing about what the member means; going by what it holds, it is a faction id, and the name "fraction" is a misspelling of it. I'm renaming the member rather than adding a "faction" property that forwards to "fraction". A forwarding alias would leave two names for one thing, and the misleading one would keep showing up in other code.

Because this is a field rename, the group type's declaration must change as well. So must every other reader and writer in the project, which probably includes combat or AI code that compares factions, plus any serialization or mission loading that refers to the member by name. I still need to search for all of them. The compiler will flag C# references, but not string-based uses such as reflection or XML element names in mission files. If saved missions store the field by name, the serialized name has to stay compatible, or old data has to keep loading. That needs checking before I rename anything in the serializer. In this file the change is mechanical. The values assigned and the order of calls to SetSpecialWeaponsForGroup and currentMission.groups.Add stay exactly as they are.

For testing, the build succeeding is the main guard. Beyond that, I'd load an existing mission and start both a free-for-all and a team game, then confirm each group and mothership ends up with the expected side and faction 0.